The CLI commands pass bare numbers as exit codes: 0 for success, 1 for a failure, 2 for a usage error, and 3 in the cert import path when an import would replace a certificate already on this machine. The meaning of each number sits only in scattered comments, so it is easy to pick the wrong one. Scripts depend on these codes. I want every command to use the same named exit codes, with each code's meaning stated once. The numbers callers see must not change.

The cert command calls s.Out.Fail and s.Out.Result with bare integers. A missing --tv/--duids for --prepare returns 2, as does a bundle path that doesn't exist. A CertificateArchiveException, an archive with no profiles, or rejected profiles return 1. The case where an import would replace an existing certificate returns 3 with ok=false, and no files are touched. The comments next to these calls are the only place that says what each number means. Other commands (sign, launch, tv, uninstall, installed, tvstore, sources) repeat the same numbers and the same kind of comments.

My plan is to give each of the four values a named constant on Output and replace every literal with it: Ok for 0, Failed for 1, Usage for 2, and Stopped for 3. Stopped fits the cert case, which is neither a success nor an error: the command halts before overwriting anything. I'm putting the constants on Output rather than in a separate enum because Fail and Result already live there and already take an int, so their signatures stay the same. An enum would mean casting at every call or changing the API. Every command needs the same mechanical swap. I also need to search the rest of the project for literal codes that are still left, and for anything that compares against exit codes numerically.

The risk is mapping a literal to the wrong name and silently changing a code that scripts rely on. In particular, the missing-file check in cert import must still return 2 while a bad bundle returns 1, and the replace case must still return 3. Tests should pin each constant to its number, 0 through 3, and check a few representative paths: a usage error exits 2, a failed import exits 1, and a replace-blocked import exits 3 with ok=false.